Two test classes, LocalParamManagerTests and ConfigSystemSettingTests, each repeat the same setup. Each makes a temporary folder, points LocalParamManager's settings files into it, clears the cached config, and cleans up afterwards. The copies can drift apart, and every new settings test would have to copy it again. There should be one place that does this.

Right now LocalParamManagerTests creates a unique folder under the temp path in its constructor. It sets LocalParamManager.ConfigFile and CulturesConfigFile to LocalParams.xml and CulturesConfig.xml inside that folder and nulls Config. Dispose nulls Config again and deletes the folder recursively. ConfigSystemSettingTests has almost the same code. The only differences are that it initialises _dir at its declaration and uses another folder prefix. I am moving this into one abstract base class that implements IDisposable, and both test classes will derive from it. Making it a class fixture is not a good fit, because the folder has to be fresh and Config has to be cleared for each test, not once per class.

The base class keeps _dir protected in case a test needs the folder path, though I still need to check which tests use it. The base class cannot apply the collection attribute for its subclasses, so each test class keeps [Collection("LocalParamManager")] itself. The base class's doc comment should say that requirement. This is a pure refactor, so all the existing tests should still pass unchanged.